In the Táctico 2 report from the reporting platform, the month tables (by region and by brand) show the previous-year sales for the whole year up to the month. They should show only that same month of the previous year. Sales and plan in these tables are already monthly. So the growth figure and the "anterior" column compare a month against a year-to-date total, which misleads readers. The prior-year value should be month-only, like the other columns.

The month pivots in XtraReport_Cyritia2, the P03 and P07 data fields, bind the "anterior" column to valor_venta_neto_anterior. That is probably the accumulated prior-year sales, while sales and plan in the same tables are month-to-date. The current test, HubTactico2_LasTablasDelMesImprimenLaVentaYElPlanDelMes, inserts prior-year sales only for March 2030 (50). With that data the accumulated and monthly prior-year values are both 50, so the test cannot tell them apart and the wrong binding gets through. The fix is to point both fields at valor_venta_neto_mtd_anterior rather than rework the pivot. The monthly figure is most likely already produced for the source. I still need to confirm that the data source actually exposes that column for these tables.

For the test, I add a January 2030 row of 30 so the year-to-date prior value becomes 80 while March alone stays 50. The test should then assert that the month tables print 100, 200 and 50, with 50 % fulfilment and 100 % growth. It should also assert they do not print 1100, 2200 or 80. The comment above the test needs to describe the new data and the values that must not appear. I will leave the sales loop shape and the plan rows as they are.